BaseMenu's overridable hooks have hidden side effects. UpdateMenuInput reads input, OnMenuFocus refreshes the view, and the paging and scroll-clamp hooks re-run paging. Menus that override or chain to these hooks get work they didn't ask for. The base hooks should do nothing, so each menu opts in explicitly.

Today several virtual hooks in BaseMenu forward to concrete work. UpdateMenuInput calls the private ReadMenuInput. OnMenuFocus calls RefreshView. PreparePagingSecond, PreparePagingFromZero, PreparePagingFromOne, ClampScrollToZeroAlt, ClampScrollToOne, ClampScrollToOneAlt and ClampScrollToOneLoop all just call PreparePaging. A subclass that calls base and then does its own paging or refresh probably ends up doing it twice. Any caller of these hooks pays for work it never asked for. I'm making the base bodies empty rather than adding flags or guards, because the hooks exist to be overridden and a no-op default is the clearest contract. The same cleanup applies to matching hooks in BaseSettingMenu, BasePlayer and BaseGuitarPlayer.

The risk is a menu that never overrides a hook, or chains to base, and relied on the forwarding. Those menus would silently stop reading input, refreshing on focus or paging. I still need to check each subclass and move the call into it where it's wanted. I also need to check whether ReadMenuInput has any remaining caller once UpdateMenuInput no longer calls it. Tests should pin down two things. Invoking these hooks on the base class triggers no input read, refresh or paging. Concrete menus still page and refresh exactly once when focused or scrolled.